The credit card dialog test finds and clicks the "Ja" confirmation button inside a retried assertion, so a retry can click the button more than once. It should wait until exactly one "Ja" button is present, then click it once, so the test stays deterministic.

Right now the test calls modals.WaitForAssertion with a lambda that finds the single "Ja" button and clicks it. WaitForAssertion reruns its body whenever the render tree changes or the body throws. Clicking inside that body mixes the thing being waited for with a side effect. If the click triggers a rerender, or the Single lookup fails on one pass and succeeds on the next, the click can fire more than once, or fire against a half-updated tree. That can make the ModalResult from Done(answer) flaky.

I'll split it in two. The wait only asserts, with Assert.Single over modals.FindAll("button") filtered to "Ja" and the same five-second timeout. After the wait, a fresh lookup does the single Click. The upload test has the same click-inside-wait pattern, so it gets the same treatment. There the upload probably blocks on the scale prompt, so it also runs off the test thread. The test still checks that the card alias, holder, contact and one-time flag come through and that the stored card is "tx-1".